The dive-log sample helpers (end-of-dive GF99, minimum NDL, maximum deco obligation and the depth-threshold lookup) still take the older `DiveLogModels` dive log and sample types. The local cache's log-data handlers now produce dive logs and samples of the `DiveLog.DataModel` types. Those values cannot be passed to these helpers without conversion. The helpers should work directly on the `DiveLog.DataModel` types, and their results should not change for any input. Sibling utilities, such as average depth and tank pressure, need the same treatment.

Today `GetEndDiveGF99`, `GetLastSampleIndexBelowDepthThreshold`, `GetMinimumNDL` and `GetMaxDecoObligation` name their parameters as `DiveLogModels.DiveLog` and `List<DiveLogModels.DiveLogSample>`. The format handlers in the persistence layer work with `DiveLog.DataModel.DiveLog` instead. For example, the PNF handler returns a `DiveLog`, through an alias to that type, and a `DiveLogSample[]`. Callers holding those objects cannot hand them to these helpers, so the helper signatures need to follow the model type.

I will write `DiveLog.DataModel.DiveLog` and `DiveLog.DataModel.DiveLogSample` in full in each signature. An alternative is a using alias at the top of the namespace, the way the new handler file does it. These utilities, though, live under `Assets.Scripts.DiveLogs...`, where a bare `DiveLog` could clash with the `DiveLog` namespace root. Spelling the types out in each signature keeps that unambiguous and matches how the files already qualified the old types. The bodies stay as they are. `GetEndDiveGF99` still returns 0 for a null or empty list. `GetMinimumNDL` still returns `MaxNDLDisplayable` in that case. `GetMaxDecoObligation` keeps its documented quirk: an empty list gives `Int32.MinValue` and a null list throws. I am not changing that here.

The same retyping has to happen in the average-depth utility and in the tank-info and T0–T3 pressure extensions. It should probably also happen in every caller that still builds or passes the old types, and I still need to check those. A test should pin the unchanged behaviour on the new types:
- the empty-list results of `GetEndDiveGF99` and `GetMinimumNDL`;
- a known GF99 and NDL taken from a small sample list;
- the depth-threshold index, which depends on the dive's unit system.